When a page in the Learning folder fails, the user is shown the error page, but its form posts to an ExceptionInformation.aspx name inside the Learning folder, so that post and its callbacks break. The error page's form and callbacks should go to the error page itself, wherever the failure happened.

On an unhandled error, BasePage.OnError uses Server.Transfer to move to ExceptionInformation.aspx, and the URL stays the one that failed. Under Mono the form action is written relative to that request. A failure at TellMeMore/Learning/TrainingPage.aspx therefore leaves the error page's form pointing at its own name inside Learning, a page that probably does not exist. Any postback or callback from the popup then goes nowhere. I could make OnError redirect rather than transfer, but that would likely lose the latest exception that Page_Load reads through CommonUtility.GetLatestException, and it adds a round trip. A smaller fix is to have the error page set form1.Action to ResolveUrl(AppRelativeVirtualPath) at the start of Page_Load. That gives an absolute path on the first render and on postbacks, whatever folder the request came from.

For the test, I log on, ask for the training page with a sequence id it cannot read (NOSEQ), and check two things. The response must contain "errorPopUp", which shows the error page was served. It must also contain action="/TellMeMore/ExceptionInformation.aspx", which pins the root-relative target and rules out the Learning-relative one.